Overlap and parameter handling between curves gives wrong results in a few cases. Cloned curve parameters stay tied to the original, so editing the copy changes the source. When a trimmed curve overlaps another that runs the opposite way, the overlap interval comes out reversed. After endpoints are reordered for an opposite tangent, their on-curve flags do not move with them. Asking a transformed edge for every parameter returns only one. Overlap results should be correct whatever the curve direction.

CurveParameters<TLabel>.Clone builds a new object but hands it the same startParameters and endParameters instances. Any later change to the clone's start or end data therefore changes the original too. The fix is to clone both members. That relies on their type having its own Clone; I should check it really copies rather than returning the same instance.

Two overlap paths lose track of direction. In the trimmed-curve case, from and to are the projections of trimmedCurve2's start and end points onto trimmedCurve1's curve. When comparison is GeometryComparison.OppositeSense those values come out reversed, so I swap them before parameterization.CreateInterval, the same way other places use Variables.Swap. In the case that uses projected tangents, the code swaps startParam and endParam when the dot product with the second curve's tangent is negative. It leaves startOnCurve and endOnCurve where they were, so each flag now describes the wrong endpoint. Any later check on those flags is probably wrong as well. I swap the flags whenever I swap the parameters, in both the startOnCurve and endOnCurve branches, so each flag stays with its parameter.

TryGetParamOnTrack, when given an OblaLio.TransformedEdge, moves the ray into the master edge's frame and calls itself with getAll: false hard-coded. A caller asking for all parameters then gets only one. I pass getAll through instead.

Tests should cover several things. Changing a cloned CurveParameters must leave the original unchanged. An opposite-sense trimmed overlap must give an interval with the expected orientation. An opposite-tangent overlap where only one end lies on the curve must keep each flag on the correct endpoint. A getAll query on a transformed edge must return every hit.